The pages under PhotoApp.Pages still route their UI text through the old DalmeroLang translation helper, and they carry stale using directives. This page uses it for its title, the gridroot tree, the missing-pattern prompt and the update success and failure messages. All of these strings should go through the project's current translation helper, PepeLang, so that translation keeps working and the pages build cleanly.

Today this page calls DalmeroLang.trans in six places. The constructor uses it for the window Title and for the gridroot element tree. The branch where no split pattern is selected uses it for the message and caption of the MessageBox. The handler that writes ModelX, ModelY, ModelHeight and ModelWidth into uc.PrintInfo uses it for its "更新成功" and "更新失败" notices. PepeLang appears to offer the same members: the sibling pages call trans on a string, trans on a single element, and trans_fmt. So I can swap the class name and leave the Chinese source keys as they are, and the existing translation entries should probably still match. Here the two-argument trans(gridroot, null) form needs to exist on PepeLang too, and that is still worth checking.

I am also dropping the Lib.Model.PhotoConfig using. Nothing in this file looks like it needs that namespace any more, though a build will settle it. I prefer to make this change across every page in one pass instead of adding an alias or keeping both helpers, because a half-migrated set of pages would mix the two. A test should check three things: the title and controls are translated on load, the missing-pattern prompt appears in the chosen language, and the update path still shows the right notice when Convert.ToInt32 fails.